The shipping-interaction wizard is being moved off the old Microsoft.Practices.Unity container onto the current Unity package, and the logic resolver still references the old container types, so it will not build against the new references. It should take and use the new container the same way it does today for resolving the saved-scripts service, the editing event type and the event sub-item provider. Also, when the logic editor is opened from this resolver, the mapping type it receives should be the plain import mapping rather than the editing-import one.

Today LogicResolver holds a Microsoft.Practices.Unity.IUnityContainer, takes one in its constructor alongside the event aggregator, logger and security permissions, and resolves services through it with fully qualified calls to Microsoft.Practices.Unity.UnityContainerExtensions.Resolve, always passing an empty Microsoft.Practices.Unity.ResolverOverride array. It resolves ISavedScriptsAndTranslationService in the constructor, IEditingEventType in two places, and IIntegrationWizardEventSubItemProvider in two places. Once the project references the newer Unity package, none of those names exist any more, so every one of these spots breaks.

In the newer package the container interface and the extension class live in the Unity namespace, while ResolverOverride has moved to Unity.Resolution. So the type of the field and the constructor parameter becomes Unity.IUnityContainer, the extension class becomes Unity.UnityContainerExtensions, and the override array becomes Unity.Resolution.ResolverOverride. I keep the existing fully qualified style instead of switching to a using directive and extension-method syntax, because that keeps the edit mechanical and matches how the file already reads. I prefix these names with global:: because the file sits inside a PriraVik namespace, and a bare Unity qualifier could be bound to some nested namespace or type called Unity first; global:: pins it to the package's root namespace no matter what is declared nearby. The call shape stays the same: the generic Resolve with the container as first argument and an empty override array, so behaviour of each resolution should not change.

Separately, the method that builds the payload for the logic editor sets PayloadMessage.MappingType to Client.Infrastructure.Events.ImportExport.EditingImport. That should become ImportExport.Import. The rest of the payload, meaning the object fields from GetFields, the empty sample DataTable, the bool output type and the fresh LogicStatements, stays as it is. I still need a look at how the editor handles the EditingImport value and whether anything else still sets it, so I understand what the switch changes on the editor side.

Edge cases are mostly about what already happens around the resolutions. The IEditingEventType resolves sit inside try blocks, and the code that lists fields falls back to an empty list on failure; that handling stays. Whatever the new container does when a type is not registered may differ from the old one in exception type, so I should probably check that the catch blocks are broad enough rather than assuming they match a specific old exception. The constructor resolution of the scripts service has no guard, which is unchanged.

This is not a single-file job. Every class in the module that injects or resolves through the container has to move the same way: LTLShippingImport, BeforeLogicItem and the rerate setup view model are the same pattern, and files that use a using directive need it switched from Microsoft.Practices.Unity to Unity. Registration code, bootstrapping and the project references also need to point at the new package, and any stale using directives that no longer compile against the new references should go. Prism's event aggregator stays on its current namespace here.

A test should construct LogicResolver with a new-style container that has the saved-scripts service, an editing event type and a sub-item provider registered, and confirm construction succeeds and the services are resolved. Another should open the editor path and assert that the published payload carries ImportExport.Import as its mapping type, with the output type still bool.